Pressing Page Down or Page Up in these scrollable forms moves vertically, but it also disturbs the horizontal position whenever the view is scrolled sideways, so the user loses their place. Paging should change only the vertical offset and leave the horizontal scroll where it was.

The key handler for Keys.Next and Keys.Prior (PageDown/PageUp in one variant) sets AutoScrollPosition to a new Point. It negates the Y reading before adding or subtracting 50, because AutoScrollPosition reads back negative but has to be set with positive values. The comments say as much. The X component, though, is passed through unchanged, still negative. Setting a negative X probably snaps the view to the left edge, or to a wrong offset, whenever the form has been scrolled horizontally. When X is zero the bug is invisible, which is likely why it has survived.

The fix is to negate X the same way as Y in both branches, so the setter gets the current horizontal offset back. This same pattern is copied across many forms, and each copy needs the same edit. The other copies still need a look. A test should scroll right and then page down, and check that the X offset is preserved and that Y moves by 50 in the correct direction.